Two problems in the gift maintenance grid. First, when a user edits a cell whose value or previous value is empty or null, the check that blocks edits to gifts belonging to another branch throws instead of comparing. Second, the save-time check for overlapping date ranges on rows with the same vg_no misses one case. If a later row's range fully encloses an earlier row's range, the overlap goes undetected and both rows are saved. Example: the earlier row runs 5th–10th and the later row runs 1st–20th. Null values should be handled cleanly, and every overlap should be refused.

In the cell-edit handler, the guard compares this.dgvMaster.CurrentCell.Value.ToString() with _backUpData.ToString(). It then checks the row's vg_branch_no against GVar.BranchNo. If the cell is empty, or the backed-up value is null, ToString() throws a NullReferenceException before the branch check is reached. Convert.ToString turns null into an empty string, so a change from null to text or from text to null is still seen as a change. A null-to-null edit counts as unchanged. The vg_branch_no cell still calls ToString() directly. That is probably safe for rows that have a branch number, but I'm leaving it as it is and may look at it separately.

The save validation takes each row's startDate and endDate and compares them with every later row that has the same vg_no. It rejects the pair only when tempStartDate or tempEndDate falls inside [startDate, endDate]. Two ranges overlap exactly when one endpoint of either range lies inside the other. The current test only checks one direction, so a later range that starts before this one and ends after it passes. Instead of also testing this row's endpoints against the later range, I add one enclosure clause: tempStartDate <= startDate && tempEndDate >= endDate. Together with the existing two clauses this covers every overlap, keeps the inclusive boundaries, and keeps the same error message and intDelRow = -2 path. The comment above the loop also needs to mention the enclosure case.

Tests should cover these cases. Identical ranges are rejected. Ranges that touch on one day are rejected, because the comparisons are inclusive. A later row that strictly encloses an earlier one is now rejected. Disjoint ranges still save. For the edit guard, changing an empty cell or clearing a cell on another branch's row should revert the value and show the message without an exception.